In the album-removal code, the list of albums read from albums.xml is held in a variable named `ctar`, and that name says nothing about what it holds. Give it a clear name so the removal logic is easier to follow and maintain. Behaviour must not change.

Right now the code sets `DFXMLModule.Instance.AlbumFileName` to the channel's albums.xml. It reads the stored albums through `GetAlbumCollection()` into `ctar`. Then it copies them into `XML`, scans `ctar` for the entry whose `guid` matches `ai.AlbumGUID`, and removes that index from `XML`. The name `ctar` is opaque, so I'm renaming it to `savedAlbums` to say that it is the collection as saved on disk, kept apart from the working copy `XML`. A pure rename keeps the change small and reviewable. I'm not touching the loop structure, or the pairing of an index into one list with a removal from the other.

The name is local to this block, so no other code needs to change, but I'll still check that nothing nearby in this method already uses `savedAlbums`. Nothing new needs testing. The existing behaviour should still hold: removing a matching album takes out exactly one entry, and a GUID that matches nothing leaves `XML` unchanged.